Several business-layer read methods store an awaited repository result in a throwaway local and return it on the next line. That adds noise and makes these methods inconsistent with each other. The wanted outcome is that they return the awaited result directly, with behaviour unchanged.

In the method that returns playlists for a display template link, the code first checks read access against a stub DisplayTemplateLink carrying only linkId. It then awaits GetRepositoryRelated for DisplayTemplateLink to List<DisplayTemplateLinkPlaylist> and casts the result with `as` to IEnumerable<DisplayTemplateLinkPlaylist>. The value goes into the local displayTemplateLinkPlaylists and is returned straight away. The local adds nothing. The same pattern shows up in the urgent message getters and in the player command getter, so I am folding the await and the cast into the return statement in each place.

The main risk is operator precedence. `await x as T` binds as `(await x) as T`, so the cast still applies to the awaited result, and a failed cast still yields null. I am leaving the access check and the CancellationToken argument exactly as they are. Where ConfigureAwait(false) was missing it stays missing, so nothing about context capture changes. No new test is needed. Existing tests should still pass, and they should cover that a null or mismatched repository result still comes back as null.